Creating a data metafile with an alternate output folder breaks when the chosen folder holds a file without an extension. With the "*.*" filter selected, a file such as "readme" should still get its own line in the metafile, with an output name that keeps the whole file name under the chosen output folder.

When the alternate-output option is on, the metafile builder derives each file's output name with specFileRef.Substring(0, specFileRef.LastIndexOf(".")). For a name with no dot, LastIndexOf returns -1 and Substring throws, so a folder taken with "*.*" that contains something like "readme" cannot be written. The same expression appears in two branches, so both need the fix. I'll use Path.GetFileNameWithoutExtension instead of guarding the index by hand. It returns an extensionless name unchanged and, like the old code, strips only the last extension, so "gdp.dat" still becomes "gdp". specFileRef is probably a bare file name here, but I should confirm that, because this call would also drop any folder part.

The test needs a folder with "north.dat" and an empty "readme". It selects "*.*", names the metafile "shops", turns on alternate output to C:\out and clicks create. It then checks that shops.dta holds exactly `north.dat  "C:\out\north"` and `readme  "C:\out\readme"`, sorted so file enumeration order does not matter. Creating the metafile probably opens a FrmViewFile, so the test should dispose that window along with the owner form.